When the pet is already sitting on a hand and its fly target then switches, the landing-finger targeting no longer knows which hand it is on. So the later target switch cannot move to the new finger. The hand should be kept while the pet stays landed. Separately, the component should stop listening for fly-target changes when it is destroyed.

Right now Update turns the component off as soon as FlyingPetBrain.pet.LandedOnHand is true or VRModeManager.instance.MotionMode is false, and in both cases it sets hand to null. Clearing is right when the pet is not landed, because it keeps a later frame from moving a stale target. When the pet is landed, though, clearing throws away the hand the pet is sitting on. A later target switch through OnFlyTargetChanged then has no hand to use. So I'll clear hand only when the pet is not landed. That covers leaving motion mode mid-flight, while a landed pet keeps its hand even if motion mode is off.

The component subscribes to FlyingPetBrain.onFlyTargetChanged with OnFlyTargetChanged somewhere I still need to check. Since that looks like a static event, a destroyed instance would stay subscribed and be called after destruction. I'll unsubscribe in OnDestroy. A test should check three things: hand stays set after landing, hand is null after leaving motion mode unlanded, and no callback reaches a destroyed instance.